The older kernel-bound 2D views no longer meet the 2D view contract. Callers now expect every 2D view to offer a background, a global grid, local rotate and shrink grids, and a way to refresh the grip layer for a given set of grippable renderables. The older views have none of these, and they have no hook that runs when the view zooms. They also keep their own key-points layer, while the graphics control base now owns one. Separately, the non-include renderable bases cannot be built from a renderable parameters object. Callers that construct renderables that way cannot use them.

Today the older 2D view base builds a z-order manager and four helper roots in its constructor: GripPoints, ClipPoints, KeyPoints and LinkLines. Nothing else is built there. IGraphicsControl2D now also requires Background, GlobalGrid, LocalRotateGrid, LocalShrinkGrid and RefreshGrips(List<IGrippable>), and it has moved into the GraphicsControls namespace. GraphicsControl_New now creates KeyPoints, along with the construction roots, from its own loading context. If the 2D base keeps its own KeyPoints, it hides the base property. Two different roots would then answer to the same name, depending on the static type. So I drop the 2D base's KeyPoints and let the inherited one satisfy the interface.

For the new members, I initialise the background and the three grids inline as get-only properties, so each view owns one of each. I make RefreshGrips virtual and have it call ShowGrips with GripPoints. I still need to check that ShowGrips exists on this base or its parent with that signature. I also need to check that callers of the interface work with the List<IGrippable> parameter type. For zooming, GraphicsControl_New now routes ZoomToPoint through a virtual DoZoomToPoint. I add an empty virtual OnZoom, so 2D views can rescale things that keep their size on screen. Whether the base zoom path calls OnZoom is a separate question and still needs a look. The moved namespace probably forces using changes in implementers and callers.

For the renderables, I add protected constructors taking Renderables.IRenderableParams to BaseRenderable_NI and BaseTransformRenderable_NI, passing straight to base. This assumes the parent classes accept that parameter. Tests should check three things. A 2D view's KeyPoints should be the control base's root. The grids and background should be non-null and stable across reads. RefreshGrips should put grips only for the given renderables into GripPoints.